On the SMTP and mail settings screens, reading settings from a SmaJoint behaves differently from writing them. The read paths never send the digest credentials the user has just entered, even while those credentials are still cached as valid. Any error outside the password and connection checks is swallowed silently, so the message box shows nothing useful. The SOAP clients are also left open after each call. Reads should authenticate the same way writes do while the cached credentials are valid. Unexpected failures should appear in the message box, and every client should be released when its operation ends.

Each set and get handler on these screens builds an IEEE1888.FIAPServiceSoapClient, talks to the device, and reports progress in textBox_Message_SMTP or textBox_Message_Mail. The get handlers create the client as a local inside the try block. Nothing releases it afterwards. Their outer catch is empty, so any exception outside the password and connection handling leaves the box on the earlier "取得" text. The SMTP set handler has a try with only a finally, so its exceptions escape to the caller. The mail set and test-mail handlers swallow theirs in an empty catch.

The read paths also never put credentials on the client. RsmainForm caches DigestUser, DigestPass and an expiry in DigestTime. I believe the set paths attach these while the expiry is still in the future. When the device asks for digest auth, a read made soon after a successful write therefore fails even though the user has just authenticated. My fix for the get methods is to check RsmainForm.DigestTime > DateTime.Now. When that holds, I fill ClientCredentials.HttpDigest with DigestUser and DigestPass and set the impersonation level to Impersonation. I also push DigestTime forward by DigestSpan so the window slides with use. This goes after the loop that sets up the endpoint (the one that reports "SmaJointにアクセスできません") and before the paging loop that issues the queries, because credentials must be in place before the first query. I will copy the set paths' pattern rather than invent another one. The other settings screens need the same block, so every screen behaves the same way.

For releasing the clients, the get methods need the client reachable from their finally blocks. I will declare it as null before the try, assign it where it is built now, and call Abort in the finally behind a null check. The check matters because the method can return or throw before the client exists. I prefer Abort to Close. Close on a faulted channel can throw from inside the finally and hide the original failure, while Abort just tears the channel down. In the set and test-mail handlers the client lives inside the try. There I will add a finally to the inner try that wraps the service call, the one whose catch reports "パスワードを正しく入力してください". I still need to confirm that nothing reuses the client after that inner block. If it sits inside a retry loop, aborting it there would break a later attempt.

For errors, every outer catch will take the exception and write ex.Message into the screen's message box. The SMTP set handler gets a catch where it has none. This is a behaviour change: exceptions that used to reach its caller now stop in the handler. I should check that no caller relied on them. The existing finally blocks keep re-enabling the buttons, clearing fChanged_SMTP and fChanged_Mail, and hiding the timer label, because the new catch runs before them.

The same three changes belong in the IEEE1888, network and measurement screens. Their read paths have the same missing credentials, client leak and empty catch. Doing them together keeps the screens consistent.

A test should cover these cases. A read made inside the digest window must send the cached user and password and extend DigestTime. A read after the window closes must send no credentials. A thrown exception, for example a malformed reply, must leave its message in the box and still re-enable the buttons. The client must be aborted on the normal path, on the early returns after creation, and on the exception path. A return before the client is created must not cause a null reference in the finally.